Live tests that need a tool in hand or that wait for a dropped item each carry their own copy of the logic. The copies are the 50 ms avatar-step wait for the active slot and the drop-or-pick-up wait. They drift apart. One matches a dropped item only by its code. Another looks at code, tile or kind, and can be fooled by stale keys left in a slot's blob. I want one shared, kind-aware way to recognise an item and one shared stepping wait, so tool, animal and tile tests behave alike.

Today `Take` gives the item if the player has none and marks it held. Then it sets `client.Slot` and runs its own loop: a Stopwatch fires `client.Avatar()` whenever more than 50 ms have passed, until the player's inventory blob reports `index` equal to the slot. `Gathered` waits until `SlotOf(code)` finds the item, or until an entity lies standing whose logic item blob has `code` equal to the wanted value. That comparison is narrower than what `SlotOf` accepts. A placer or seed dropped on the ground carries its tile or plant, not that code, so it would never count as lying there.

The client now has `Step`, which is the same 50 ms avatar loop, and a static `JoinedClient.Holds`. `Holds` picks the key that the item's kind actually writes: tile for a placer or pet totem, plant for a seed, recipe for a recipe. It also accepts code or kind. So I replace the inline loop in `Take` with `client.Step` and keep the same condition and label, "slot " plus the slot. In `Gathered` I match the lying entity with `JoinedClient.Holds`, so the ground check agrees with `SlotOf`, as the updated summary says.

I am dropping the other file's private `Hold`/`PickUp` and routing it through the shared helpers. It calls `AnimalTests.Hold`, so that class's helpers need to be reachable, and I make `Take` and `Gathered` internal too. Meanwhile the village tests tighten some helpers back to private, which is worth checking for remaining callers. A test should pin down two things. A placer dropped on the ground is found by its tile name. A slot whose blob still has an old `tile` key, but now holds a non-placer, does not match that tile.